The driver install method stores the per-file reboot result from DiInstallDriver in an out variable called `_needReboot`. The underscore prefix is the convention for fields or discards, so it reads like something the result gets dropped into. I'd like the local renamed to match the project's naming style so the accumulation into `needReboot` is easy to follow, with no change in behaviour.

In the loop over driver files, each call to DiInstallDriver writes its reboot flag into a local declared inline as `out var _needReboot`. After a successful install it is OR-ed into the method-level `needReboot`. The only difference between the two names is the leading underscore. At a glance it looks like a discard or a private field, and it is easy to mix up with the accumulator. I'll rename it to `fileNeedsReboot`. That says it is the result for the current file and keeps it clearly separate from the overall flag that gets logged at the end. Replacing it with a plain `_` discard would be wrong, because the value is actually used.

The rename affects only the declaration and the `|=` line. The failure branch, the logging and the returned result stay as they are. This fits the cleanup elsewhere that drops redundant `this.` and type qualifiers. No new test is needed beyond making sure existing behaviour holds. `needReboot` should still become true if any one file reports that it needs a reboot.